Three gaps in the .NET wrappers need closing. First, converting a System.Drawing bitmap to the native format gives wrong pixels for any format other than 24bpp RGB or 32bpp; a 16bpp RGB565 image does not survive a round trip. Second, clPicker and clSpatialTool wrappers built from a native pointer return null from GetNativeObject when held as an iTool, and clVisualRenderable's typed pointer stays null. Third, iGUIView has no indexed ConsoleCommandFadeIn access like ConsoleCommand. All three should just work, with tests.

In the bitmap conversion, the switch already sends every format except 24bpp RGB down the 4-bytes-per-pixel path with format code 3. But LockBits is called with SourceBitmap.PixelFormat, so a 16bpp RGB565 source is locked at its native 2 bytes per pixel. The copy loop then walks that buffer as if each pixel were 4 bytes, which misreads pixels and can run past each row. I could add per-format unpacking cases, but the simpler fix is to let GDI+ do the conversion: lock as Format24bppRgb when the code is 2 and as Format32bppArgb otherwise. The buffer then always matches the copy width, and the existing mapping back to 32bpp ARGB in CreateCompatibleNETBitmap still holds. I will test with a 2x3 RGB565 bitmap, write pure red into one pixel, round-trip it and check GetPixel(1, 0). Pure red fits exactly in 565, so the comparison is exact.

For the wrappers, clPicker and clSpatialTool each declare a typed FNativeObject that hides iTool.FNativeObject. Their pointer constructors set only that typed field, so iTool.GetNativeObject, called through an iTool reference, returns null. Removing the hiding field would ripple through code that uses the typed pointer. Chaining the constructor to base((global::iTool*)NativeObj) sets both fields and keeps the typed one. In clVisualRenderable, the pointer constructor sets FNativeObject_clVisualRenderable to null; it should set it to NativeObj. The doc comments that say the base field stays null need updating. Tests should assert pointer equality through an iTool reference for both tool classes, and check the typed field on clVisualRenderable.

For iGUIView, I will add SetCommandFadeIn and GetCommandFadeIn over the native "ConsoleCommandFadeIn" item, mirroring the ConsoleCommand pair. The indexed ConsoleCommandFadeIn property probably needs wiring the same way ConsoleCommand is. The existing view test can write "fade" and read it back.